Reading a database field in the room class and the classes around it takes long, noisy lines. Each value goes through a fully qualified static helper, for example global::Library.Functions.FromDBToString(oQuery.FieldGetByName("name")). The column name is buried in the middle of a wrapper, which makes the big Load blocks hard to scan and review. I want these conversions to read in the order the data flows: take the field, then convert it. The helpers should be callable straight on the field value. Every conversion must give exactly the same result as it does today.

The room class pulls many values out of SQLQuery rows. Its main Load sets about thirty fields, and the same pattern appears in the offered-article block, zones, sqm lists, levels above the room, pictures, measurements, and several "changed / changed by" lookups. Every conversion is wrapped in a fully qualified static call. FromDBToString, FromDBToInt, FromDBToFloat and FromDBToLogic each take the __Usual from FieldGetByName. FormatDateTimeString takes the DateTime from ((CSQLQuery)oQuery).FieldGetDateTimeByName. The converters do the real work, such as turning NIL and DBNull into empty or zero values. Nothing is broken. The problem is that the column name, which is the interesting part, sits deep inside a prefix and nested parentheses.

The cleanest fix is to make these helpers extension methods on the types they convert. I mark the __Usual parameter with `this` on FromDBToLogic, FromDBToString, FromDBToDouble, FromDBToDword, FromDBToFloat, FromDBToDecimal and FromDBToInt. I mark the DateTime parameter the same way on FromDBToTimestamp and on both FormatDateTimeString overloads. The call sites then read as field first, conversion second: oQuery.FieldGetByName("level").FromDBToInt(). An extension method is still a static method and compiles to the same call. The bodies do not change, so there is no behavioural risk. Existing callers that use the static form, or a bare FromDBToString through a static import as the IfcConfiguration code does, keep compiling, so I can convert files one at a time.

The code suggests another route: a static import or a short alias for Library.Functions, which would strip the prefix and leave everything else alone. That still leaves the conversion wrapped around the field, and it risks name clashes inside the Torvoza.Galtenix namespaces. Those namespaces are probably why the `global::` qualifier was used in the first place. With extension methods the method name is resolved against the receiver, which avoids the clash. It also lets me convert the IfcConfiguration and ZoneType call sites in the same style.

For this to resolve, each converted file needs the Library namespace in scope. ZoneType needs a `using Library;` added. This file's usings and the other converted files (the one that builds an Article from article_id and source, the order level item, and the order equipment status code) still need a look to confirm they already import it. I keep the casts to CSQLQuery exactly as they are, including their odd spacing, so that only the call form changes. I also leave the one FormatDateTimeString(d, lUseLongTime) overload call inside the helper file as a plain static call. I am not touching comparisons like FieldGetByName("article_id") != __Usual._NIL, or values passed raw such as agreement_id and tender_id, because they never went through a converter.

On edge cases: calling an extension method on a NIL or DBNull __Usual is fine because nothing is dereferenced on the receiver. The value is passed as an argument exactly as before, so the NIL-to-zero and NIL-to-empty behaviour is unchanged. The nested expression in the levels-above-room loop joins "no" and "value" with " - ". Its evaluation order and string concatenation stay identical. Only the receiver is written first now.

A test should pin down that the conversions are the same before and after. I would load a room row with NIL and DBNull in string, int, float and logic columns, plus a DateTime.MinValue timestamp, and check that the same strings, zeros, false and formatted dates come back. Checking that the zone and sqm arrays keep their element order and types confirms the refactor stayed purely syntactic.